The guild page tests skip the real controls. They call handler methods such as the dismiss, quit, direct-join, notice, impeach, rename, chat, shop and skill handlers directly. They also hand-build pieces the page's layout should already contain: the honour slots with picture, job and name, the five task stars, and the task toggle's change hookup. So a button that is not wired up, or a layout that lacks those children, still passes. The tests should drive the page through its real buttons and toggles, and they should rely on the loaded layout alone.

Right now the guild tests reach past the UI. The dismiss test calls `_onDismissClan`, the quit test calls `quitClan`, and the direct-join test sets `direciton.value` and then calls `_onDirectJoin`. The notice test calls `OpenLeagueNotice`, `SaveNotice` and `CanelSave`. The impeach test calls `OpenLeagueFire`, `_fireClanLeader` and `closeFireLeaderPage`. The rename and chat test calls `OnClikChangeName` and `GoToChatRoom`. The shop and skill tests call `OpenShop`, `OpenSkill` and the tiles' `OnClickbtn`. Each of these checks what a handler does, but none checks that any control triggers it. On top of that, the setup helper builds four honour slots under `honourlist`, each with a picture, job and name child. The task-page test adds five star sprites to two tiles and registers `OnClickTask` on each tile's `UIToggle`. That scaffolding hides whether the prefabs really carry that structure and wiring.

I want each step to go through the control a player would touch. Where the page exposes the button as a field, I click that field: `btn_dissolution`, `btn_quit`, `btn_Writebtn`, `btn_impeach`, `changeNameBtn`, and each tile's `btn_up`. Where there is no field, I click by a path under the page or panel, such as "WritePage/SaveNotice", "WritePage/CanelSave", "FireLeaderPage/_fireClanLeader", "FireLeaderPage/closeFireLeaderPage", "GoToChatRoom", "OpenShop" and "OpenSkill". I still need to check that the click helper accepts a component plus a child path, and that those child names exist in the layouts the tests load. If either is missing, it has to be added alongside this work. I prefer this over keeping the direct calls and merely adding wiring assertions, because a click exercises the delegate, the collider and the handler together.

The direct-join test changes the most. Setting the toggle's value by hand hid the real flow, so instead I assert that nothing has been sent yet, then click the toggle's game object. After that click, the toggle must read false and the request must carry 0, and a second click must send 1. This depends on the toggle starting checked after `StartInGuild`, which is probably set from the clan data. I should confirm that before relying on it.

For the notice and impeach tests, I also assert that `WritePage` and `FireLeaderPage` start hidden. That way the opening click is shown to do the work, rather than the page simply being open already. The rest of each flow stays as it is: the over-long notice tip, the trimmed text sent with type 2, the tip saying the leader cannot be impeached, the ten-second tick, the buy-then-fire sequence, and the closing click.

Dropping the hand-built scaffolding means the loaded layouts must supply it themselves. The honour slots need picture, job and name children. Each task tile prefab needs its five star sprites and its toggle's change hookup to `OnClickTask`. The tile tests in the sibling test class lean on the same prefab, and they drop their own star-building helper in the same way. Anything still missing from those prefabs has to be fixed there, not patched back into the tests.

The tests should pin down three things. Every guild action is reachable through its control. Each sub-page opens only after the click that is meant to open it. The direct-join toggle flips and sends 0 then 1. If a prefab loses a hookup, the matching test should fail rather than pass silently.